Today the Active Directory mapper's account mutex and cache-write event are named per process, with the process id in the name. Each process therefore gets its own handles, and separate processes working on the same domain do not coordinate. We want all processes to share one mutex and one cache-write event per domain, so that account mapping and cache writes for a domain are serialized across processes.

In SyncUtils, GetMutexLock and GetCacheWriteEventHandle build Global\ names that embed Process.GetCurrentProcess().Id together with the domain name. The Global\ prefix puts the objects in the machine-wide namespace. Because of the pid, though, two processes never open the same object, and cross-process exclusion never happens. The cause is the pid component, so I drop it and key the names on the domain alone. The existing open-or-create logic already reuses a mutex or event that another process created, and only a newly created one gets the access rule. That logic probably now matters more, since the first process to create the object decides its ACL. The class summary has to change to say that every process shares one handle per domain.

The SPS2007Handler sync helper uses the same scheme and needs the same treatment, with the pid removed from both its mutex and its event names and its comments updated. A test should check that the generated names depend only on the domain name. It should also check that two processes asking for the same domain get the same named object, and that different domains still get distinct objects.